In the card-playing controller, the value returned by LogicController.GetCurrentCardPositionID is kept in a variable called idcardFound. The same name is used for the parameter of the two helpers that build play-card instructions. The name reads as if it held a card's id. It actually holds the row position where the card will be placed, or -1 when there is no slot under it. That mislabel makes the drop logic and the instruction builders harder to follow. It matters because several nearby files are getting the same clarity pass. The wanted outcome is names that say what the value is, with no change in behaviour.

When a card is dropped and LogicController.CheckFreeSpaceInRow allows it, the code asks LogicController.GetCurrentCardPositionID for an index in the card's row. If that index is -1, it checks whether the card sits right of centre and picks the end or the front of the row. Otherwise it passes the index to CreateInstructionForPlayingCard and also stores it in positionIdCurrentCard. Both instruction builders then forward that int as the position argument of CardPlayedInstruction and CardPlayedWithNoInstruction. Calling it idcardFound suggests a card identifier was looked up, which is wrong. It is a slot position, and the field it ends up in is already named positionIdCurrentCard.

I'll rename the local and both helper parameters to positionId. That matches the getter's name and the field it feeds, so the whole path from lookup to instruction uses one word. I could fold it straight into positionIdCurrentCard, but that field is set differently in the -1 branch, and only the else branch writes it from the local. Merging them would mean reworking branch logic, which is out of scope for a pure rename. The existing comment about -1 meaning "no slot under the card" stays accurate and now reads more naturally next to positionId == -1.

Nothing external depends on a parameter name unless a caller uses named arguments. The helpers are protected, so a subclass or other caller could do that, and a quick search for idcardFound: is still needed. Argument order and values going into both instruction constructors stay identical. Any existing play-card test should therefore still pass untouched: a card dropped onto a slot should yield an instruction carrying that slot index, and a drop with -1 should still go to the front or end.